The designer files still build TextBoxWithPrompt and NodePageNavigator using the fully qualified names Lanlara.Xml.UI.TextBoxWithPrompt and Lanlara.Xml.UI.NodePageNavigator. Those types now live in Lanlara.Xml, so these forms fail to compile. The designer code needs to point at the types' current namespace.

The InitializeComponent code creates quickFindVisibleTextBox and quickFindAllTextBox with the fully qualified Lanlara.Xml.UI.TextBoxWithPrompt. Another form creates nodePageNavigator with Lanlara.Xml.UI.NodePageNavigator. These custom controls are being moved into the Lanlara.Xml namespace. The forms stay in Lanlara.Xml.UI, and the designer always writes full names, so the old references no longer resolve. The fix is to change each instantiation to Lanlara.Xml.TextBoxWithPrompt or Lanlara.Xml.NodePageNavigator. A using directive won't do, because the designer regenerates qualified names anyway. Keeping the controls in the UI namespace is also not the goal.

The matching field declarations, probably lower in each designer file, must change too, along with any hand-written code that names these types. I still need to search the project for remaining Lanlara.Xml.UI.TextBoxWithPrompt and Lanlara.Xml.UI.NodePageNavigator references, and resx entries as well. The main check is that the solution builds and that the forms open in the designer and at runtime.